Removing a key or pair that is not in the weak dictionary throws NotSupportedException instead of returning false as the IDictionary contract expects. Callers that remove speculatively have to catch exceptions. A miss should return false, and key enumeration should not yield collected entries.

Today Remove(TKey) looks the key up with GetKeyValuePair and throws NotSupportedException when nothing matches. Remove(KeyValuePair) throws the same way when Contains(item) is false, which includes the case where the key is present but the value differs. Both should just return false, because that is the documented meaning of a failed Remove. The indexer and Add keep throwing NotSupportedException. Their tests stay, so I'm changing only the two Remove paths.

While I'm here, GetKeys filters on IsAlive and then reads Target. A key can be collected between those two reads, which would push a null into the sequence. Reading Target once and dropping nulls closes that gap. For tests, the throwing assertions become Assert.False calls: one for a key that was already removed, and one for a pair whose key exists but whose value is a distinct string with equal content.